The text line types (the drain-flow line and the two labelled line types) store a pattern length that does not equal the total of their dash and gap lengths. Each formula adds 0.085 per label character, and two of the fixed parts are also wrong. AutoCAD therefore carries a pattern length that disagrees with the pattern it actually draws, and repeat spacing and the label layout can drift. Each line type's pattern length should equal the sum of the absolute lengths of its dashes, for any label length.

Each of the three line-type builders sets `ltrec.PatternLength` from a hand-written formula: a constant plus `0.085 * LineTypeText.Length`. The constants are 2.2 for the 4-dash drain-flow type, 2.2 for the 3-dash type and 2.25 for the 7-dash type. The dashes that follow are literals, for example 1.6 for the drain type; 2 and -0.2 for the 3-dash type; and 0.5 and -0.25 for the 7-dash type. The old comments give worked examples, such as 2.54 for four characters, but never tie those numbers to the dashes. When I total the absolute dash lengths, the per-character part comes to 0.08, not 0.085. That is probably the gap reserved around the label text. The fixed part also comes to 2.1 for the drain type and 2.33 for the 7-dash type. The 3-dash type's constant is already right; only its per-character factor is wrong.

The dash lengths are what actually get drawn, so I treat them as correct and fix `PatternLength` to match them, not the other way round. Computing the value by looping over `GetDashLengthAt` would remove this kind of drift. However, `PatternLength` is set before the dashes, so that would mean reordering each builder. I keep the formulas and replace the example comments with a stated rule: the value is the sum of the absolute dash lengths, with a worked example for the drain-flow and 7-dash types.

An empty label leaves just the constant, which still matches the fixed dashes. A test should create each line type with a known label and assert that `PatternLength` equals the sum of `Math.Abs(GetDashLengthAt(i))` for i below `NumDashes`, within a small tolerance. Because each type is only created if missing, the test should run against a fresh database.